The decision, achievement and daily-task job tests only run against the default game tables. Several screens that read from those tables have no coverage. Nothing checks that the achievement panel marks the category with a claimable reward and leaves the others unmarked. Nothing checks that the daily panel lists every daily task and lets the fifth chest be opened. Nothing checks that the engine upgrade shows its diamond cost and refuses when the player cannot pay. The suite should cover these, including runs on alternative table sets, so regressions in how tables are read get caught.

At present `AtDecision(tab)` calls `InGame()` with no arguments. It clicks the decision button, checks that DecisionPane is active, and opens the decision view on the given tab. That means every decision-view test runs on the base setup. I want an engine test driven by a special table set. So I'll give `AtDecision` an optional `more` string, default null, and pass it straight to `InGame(more)`. That keeps every existing caller unchanged. Other job test files appear to be growing table-set variants the same way, passing names like "tables_level" into their entry helpers. I'll follow that pattern and not add a separate helper.

The daily test uses `InGame("tables_daily")`. It replaces the server's 17/6 reply so that it reports byte 0 then byte 5; I expect that means enough activity to open the chests. It then opens the active panel and checks that the fourth task item shows "招聘1名员工". The reward tip for index 5 should read "X50". Opening box 4 should show "钻石+50". This pins that every daily task is listed and that the last chest is reachable. The engine test opens tab 2 with "tables_engine" and expects "diamonCost: x10". It then presses upgrade and expects "钻石不足". It also asserts that no (16, 3) request was sent, so a failed check never reaches the server.

In the existing achievement test I'll add flag assertions. Achievement 10001 is claimable, so category 1 (id/10000), Resource, should show its flag. Achievement 20001 is unfinished, so the Staff flag should stay off. That catches a category mapping that is off by one or lights every tab. I still need to confirm that the "Resource" and "Staff" object names match categories 1 and 2 in the panel.